The Ball script misspells its hit-factor helper as `HitFacgtor`. The typo makes the code harder to read and search, and it clashes with the spelling cleanup happening across the project. Rename it to the correctly spelled name without changing how the ball behaves.

In `Ball`, the helper that works out where the ball struck the racket is named `HitFacgtor`. It takes the ball position, the racket position and the racket height. The collision handler calls it when the other object has a `Player` component, and it uses the result as the y component of the new direction. The name is simply misspelled. I'm renaming it to `HitFactor` to match the other typo fixes in this pass, such as `UpdateAttachmentID`, `PlayCarSound` and `predictedPos`.

The method has no access modifier, so it is private to `Ball`. Its one call site is in the collision handler, and I update that call at the same time. Nothing outside the class should reference it, though a quick project-wide search for the old spelling is cheap. The body and the parameters stay untouched, so behaviour is identical. The test that matters is that the project compiles and a racket hit still bounces the ball at the same angle as before.